The player's public interfaces (ITelvoLin, IController and the plugin service interfaces) declare far more than the project wants to commit to: playback control, events, statistics, teletext, Android surface hookup and libvlc log routing. Every implementer and test double must carry all of it. The goal is to shrink these contracts to near-empty markers so nothing depends on the unwanted surface.

Right now ITelvoLin lists nine events, including TextureCreated, MediaEnded, Playing and MovieStateChanged. It also lists properties such as FPS, Mute, Duration, Position, PlaybackRate, VideoSize, Volume, Texture, Loop, MovieState and Teletext, plus methods SetUrl, Play, Stop, Pause, ToggleTeletext, ShutDown and SetAndroidSurface. VideoSize is the only reason the file imports VLCTexture.Declarations.Structures, and Int64, Int32 and String are the only reason it imports System. With the body gone, both imports go too, and the file keeps only UnityEngine and VLCTexture.Plugin.States. I am not marking the members obsolete. The same sweep empties IController, drops the Debug/Info/Warning/Error methods from ILoggingService, and removes native log routing, media stats and get/set time from the interop layer, so a deprecation step here would be inconsistent with that.

Anything that holds the player only through ITelvoLin and calls these members will stop compiling. Those call sites probably need to use the concrete component, and I still need to check them. I also need to check whether the delegate types named in the old event declarations are used anywhere else. A build of the whole project is the real test. Beyond that, a test should confirm that the concrete player still exposes what its callers use. Another should confirm that setting EnableVLCLogging no longer registers a native log callback, since it becomes a plain property.